The app tests wait for the app with short, hand-counted polling loops and a few per-call time-outs. On a slower machine these waits run out before the app is done, so tests fail when nothing is wrong. Every wait should share one generous limit, so that slowness only makes a run longer.

In this notification test, the wait for the alarm to reach the notification centre is a loop of at most 40 tries with a 50 ms delay and a reload each time. The wait for `alarm.Loaded` after tapping the notice is a loop of at most 100 tries. Both are tied to a count of tries rather than to a time, and they fall well short of the app's own time-outs: a server's answer may take 60 s. Once the shared `AppFixture.Limit` exists, I want both waits measured against it.

The `Loaded` wait is a plain condition, so `AppFixture.Until` covers it. The centre wait has to call `centre.Load()` again on every pass, which a bare condition can't do. So I keep that loop and bound it by a deadline of `DateTime.UtcNow + AppFixture.Limit`. The assertions that follow still fail if the alarm or its equipment never arrives.